SubmitOOTDRequest keeps its outfits list in a hand-written private field, with a property that only passes values through to it, and Pack reads that field directly. This adds noise for no benefit. I want the property to be the single place the list is stored, with packing behaviour unchanged.

Right now the struct keeps a private `_outfits` field. The public `outfits` property is just a get/set pass-through to it, and `Pack` reads `_outfits` directly. It checks for null or an empty list, and if there is a first outfit it packs `_outfits[0]`. Otherwise it builds an empty list with `ClothingEntityList.CreateClothingEntityList`. The separate field gives nothing that an auto-property doesn't. I could keep the field and only drop the property body. But an auto-property removes the extra name, and `Pack` can read through the property.

The behaviour has to stay the same. A null list and an empty list should both still produce the empty clothing list. A non-empty list should still pack only the first outfit. Since this is a struct, the auto-property's backing field is default null, just like before. Other code should only touch `outfits` and never `_outfits`, but that is worth a quick search. A test should pack with null, empty and one-outfit lists and check the clothes that come out.